The DVB-S2X "Number Of Super Frames" setting sends its SCPI command under the DVBS subtree, while the other DVB-S2X settings use DVBX. Reading or writing it therefore addresses the DVB-S setting instead of the DVB-S2X one. It should target DVBX.

Case 20 builds attribute 2620, "DVB-S2X Number Of Super Frames", with the command ":SOUR{Path}:BB:DVB:DVBS:SFR". The comment above it claims the DVBS subtree is deliberate and says to leave it alone. That does not fit the attribute itself: it is labelled DVB-S2X, and its neighbours in this DVB-S2X block use DVBX. So it probably writes the super-frame count to the wrong standard on the instrument. I'm switching the subtree to DVBX and keeping the path placeholder, the SFR leaf, the Int32 read/write type and the "(K116)" option unchanged. I'm rewriting the comment so it no longer tells editors to keep DVBS, while still noting that no instrument model is listed, so the setting is not limited to one model.

I'm not adding a model restriction, since none is listed today. A test should check that attribute 2620 resolves to ":SOUR{Path}:BB:DVB:DVBX:SFR" with the path substituted. Any existing test that expects DVBS for this ID needs updating.